The generated wrapper for UpdateInventoryCollectionRequest, and many similar FlatBuffers request wrappers, no longer build against the current Il2CppInterop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with ref, but the binding now probably takes that slot as an out parameter, so every one of these calls fails to compile. The wrappers should build against the current runtime and keep their behaviour. A failed native call must still raise a managed exception before any result is unboxed or wrapped.

Each static wrapper follows the same pattern. CreateItemsToAddVector, CreateItemsToRemoveVector and EndUpdateInventoryCollectionRequest fill a stackalloc'd pointer array using Il2CppObjectBaseToPtr. They call il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static, and pass the exception slot by ref. They then call Il2CppException.RaiseExceptionIfNecessary. After that, the two vector methods unbox the result into a VectorOffset, and the End method hands the boxed pointer to the Offset<UpdateInventoryCollectionRequest> constructor. The only thing that breaks the build is the ref modifier on the last argument.

The likely cause is that the interop binding now declares that exception parameter as out. That fits how the native side works: the exception is an output the callee always writes, not an input the caller supplies. C# does not let ref bind to an out parameter, so each call site needs out in its place. This is a matter of argument passing only. The method pointers, the arguments, the order of the raise check and the unbox or wrap step all stay the same.

I could keep a ref-taking overload or a small shim in the runtime layer so these files build unchanged. I would rather not. It would hide the real contract of the binding, and it would keep a second call path alive for generated code that should match the runtime directly. Changing ref to out at each call site is mechanical, local and easy to check.

The exception locals still start out as default. In the other files this appears as `System.IntPtr exception = default;` and `var __exception = default(System.IntPtr);`. With out, that start value is no longer needed, but it does no harm, and leaving it keeps the edit small. The variable names differ across files: exc, val, exception and __exception. A search for one name will therefore miss sites, so I need to search for `ref` used with il2cpp_runtime_invoke in general. Void-returning calls such as FinishClientContentBuffer in ClientContent need the same fix even though they discard the result. Calls that pass a plain `void**` params array, like the GetCrewInvitesRequest one, change the same way too. Other wrappers in the project probably have the same pattern and still need a check. One more thing to confirm is whether any instance-method wrappers pass something other than IntPtr.Zero as the target. The fix there is the same, but I want to be sure I'm not missing a different invoke overload.

The ordering guarantee matters and must survive the change. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox or the Offset constructor touches the result, because ptr is not meaningful after a failed call. The comments in these methods say exactly that, and the edit keeps the raise immediately after the invoke.

For tests, the main check is that the whole generated assembly compiles against the current runtime. Beyond that, a test in a loaded game context should call EndUpdateInventoryCollectionRequest with a valid builder and get back an Offset. It should also call the CreateItems*Vector methods with a small GameItem offset array and get a VectorOffset. Finally, it should force a native failure, for example a null builder if the native method rejects it, and confirm that a managed exception is thrown and that no unbox is attempted.